The database now names the Cisco gateway member table Cisco_Gateway_Member, and several related tables also use underscore-separated names. The code still refers to CiscoGatewayMember. The standard-set device lookup query should therefore join the table by its current name, so the query keeps working against the database.

The lookup in Unique.Meta.Custom builds its SQL by hand. It joins Switch, StandardSetCiscoPhoneAssoc and CiscoPhone, then left-joins CiscoGatewayMember on cp.GatewayMemberGuid = cgm.GUID. The physical table is now Cisco_Gateway_Member, and the mapped names elsewhere move with it: the SchemaDef constant, the TableName attributes, and the ForeignKey TargetTable. The raw SQL string is not tied to any of those names, so a rename will not carry into it. I have to change the join text myself, or the query fails to resolve the table once the schema changes.

I am only changing the table name in the join. The alias cgm, the join columns and the where clause on ssd.GUID stay as they are. I could build the name from SchemaDef.TableOrViewName instead. That would change how this query is written, though, so I am matching the other literal joins. The C# class CiscoGatewayMember keeps its name; only the table it maps to changes. The sibling joins CiscoPhone and CiscoCtiRoutePoint still need a check against the new naming, as do other handwritten SQL strings. A test should run this query against the renamed schema and check that it returns gateway member columns for a device with a linked phone.